Business components check constraint and inner-call failures against different BusinessStatus spellings: Invalid in some files, FALT or ERROR in others. The failure checks should all use one status, Error, so every component stops and returns the failing result the same way.

This file, a fee-group component, checks methodContext.CheckConstraints().Status against BusinessStatus.Invalid in two places and returns early when it matches. According to the comment on the first of them, that early return makes sure nothing is deleted or inserted when a constraint fails, so the stored fee groups stay as they were. Other components do the same check with FALT or ERROR instead. The guards should all compare against one agreed failure status, BusinessStatus.Error. If a comparison names a different value from the one the constraint machinery actually sets, the guard can miss a real failure. Then the writes go ahead even though a constraint failed.

I am only changing the comparison to Error. I am not adding a helper or an IsError-style predicate, because every other component uses the same inline pattern and a wholesale change keeps them consistent. I still need to check that the enum has an Error member. I also need to find the remaining Invalid, FALT and ERROR uses elsewhere in the project. A test should force a constraint failure and assert that the fee groups are left unchanged and that the failing result comes back.